Two problems in the ES client. First, comparing two server lists reports them unequal whenever either list holds more than one server, because every server is checked against every server on the other side. Second, a broadcast request made while a pass is already running can be lost. Lists with the same servers should compare equal, and no broadcast request should be dropped.

The list comparison loops every leftServer over every rightServer and returns false as soon as any pair differs. With two or more distinct servers, some pair always differs, so equal lists come out unequal. What I want is set-like membership: each server on one side must match some server on the other. So the inner loop becomes an Any check, run in both directions. That keeps the existing ServerAreEqual as the rule for matching. A test should show that two lists with the same servers in a different order compare equal, and that a list missing one server, or holding an extra one, does not.

In Execute, the loop calls _broadcastMre.Reset() and only then WaitOne(). If Set is called while DoBroadcast is running, the next iteration's Reset clears it and the request is lost until some later Set. Moving Reset to just after WaitOne wakes means a Set that arrives during a pass leaves the event signalled, so one more pass runs. Several Sets during one pass still merge into a single pass, which is fine here. The doc comment has to be updated to match. A test should signal during a running broadcast and check that a second pass happens.